The CSV export breaks in several ways. If no ST_5000 table is registered, it throws instead of writing nothing. When an ST_3000 query returns more or fewer than one row, later SIDs take values from the wrong row. If the last activity row yields no data, the header comes out empty. Lines end in "\n\r" instead of the usual "\r\n". The BLOB export fails on null BLOBs, and it and the XML node save leave connections, readers or files open when a write fails. The exports should produce correct files and always release what they open.

The CSV loop runs over datasHeater, and the only rows it gets come from the ST_5000 query. When no table with that name is registered, datasHeater stays null and the loop condition dereferences it at once. The wanted behaviour is simply no output for that case. So I will check datasHeater for null inside the loop condition itself. That keeps the loop body where it is and needs no extra nesting.

The header has a subtler problem. dpaar.csvkopf is cleared at the start of each activity row. It is only refilled when some query in that row returns data. If the last activity row produces nothing, the header is blank at the end, even though earlier rows built a valid one. I will keep a copy of the header before clearing it and put it back at the end of the row if the row produced nothing. Then the header always describes the last activity row that produced data. I thought about building the header only once, but the columns depend on which tables answered for the row, so I keep it per row.

The row index for ST_3000 is wrong. All ST_3000 results for one activity go into the same table, named with dima as a suffix. The code reads row z, which matches SID z only while every earlier Fill added exactly one row. Any SID with zero or several rows shifts everything after it. dataadapter.Fill already returns f, the number of rows it added. Right after a Fill with f > 0, the first row from this query sits at Rows.Count minus f, so I pass that index to fuelle_mit_Rowdaten. This relies on the table having no primary key. With a key, Fill could refresh existing rows instead of adding new ones, and the count would not grow by f. That still needs a look. While I am here, I am changing the line endings on both csv and csvkopf from "\n" followed by "\r" to "\r\n".

The BLOB export opens an FbConnection and never closes it. It also closes the reader and the BinaryWriter only on the normal path. I will wrap the work in try/finally so the connection always closes, and add an inner try/finally so the reader and writer close even when a write throws. A BLOB column can be null, so "r[0] as byte[]" can give null, and BinaryWriter.Write throws on a null array. A null BLOB should add nothing to the file, so I will skip the write in that case. The XML node save has the same problem: the shared field sr stays open if saveNodeText throws, which probably leaves the file locked. I will add a try/finally around the writing so sr is always closed. The root nodes are still skipped as before.

Other files get similar cleanups: a using block around a fill connection, a reused ToolTip, per-row resets of enabled and wherestr, and continuation rows numbered 13 + count under both orders instead of 12 + count under the non-ACTIVITY order. Those are separate and do not change the contract of this file.

A test should cover four CSV cases. With no ST_5000 table, the export writes no line and does not throw. When the first SID returns two ST_3000 rows and the second returns one, each line carries its own SID's values. When the last activity row returns no data, the header from the earlier row survives. Every line should end with "\r\n". For BLOBs, a null value should leave the file empty and raise no error, and a failing write should still close the file and the connection. For the XML save, the file should be released after an exception during writing.